In the standard build, the AI app has no chat page. The AI chat entry under File is missing, and so is the Home override that points at it. Both are compiled only when CHAT_CORE is defined. Users should be able to open the AI chat page in every build, type questions to a bot, and get its replies.

At present, `AddHome` and the `PageName_AIChat` entry under the File menu are wrapped in `#if CHAT_CORE`. When that symbol is undefined, neither the Home page type nor the File menu item exists, so `Page_AI_Home` is unreachable. The gateway page is outside the guard and is always registered hidden. I am removing both guards so the Home override and the visible AIChat entry are always compiled.

The guard probably existed because the chat plumbing did not work without the chat core. For that reason the page cannot simply be exposed. Several other pieces change alongside it:
- A bot gets forced account and conversation-host powers.
- The conversation host sets up an account under the connection's ID when none exists.
- Conversation creation registers participants with `OzConversationParticipantManager`.
- Messages to participants on this station are delivered from the sender's connection rather than through the chat network.

Tests should pin down local delivery between two connections, with the sender receiving nothing back. They should also check that a bot, viewed through `OzGPC_ChatForC`, answers questions typed into the conversation.